When the undo history has to be cut down to its limit while some actions are undone, the editor throws away the oldest applied actions, which can then no longer be undone, and keeps the redo entries. The applied actions should stay undoable, so the undone ones should go first.

The trimming loop runs while the action vector holds more entries than the limit stored at offset 24 of the stack, and only when that limit is not negative. Today it always deletes the entry at index 0 and lowers the current index at offset 20 by one. Index 0 is the oldest applied action, so when the current index is below n - 1 (some actions are undone), the redo tail survives and the history the user can still step back through gets shorter. I want each pass to check for undone entries first. If the current index is below n - 1, it deletes and removes the last entry and loops again. Only when nothing is undone does it fall back to removing from the front as before.

When I drop a tail entry the current index stays the same. Offsets 28 and 32 hold other stored positions, probably markers such as the save point. If one of them equals the removed index, I set it to -3 so it no longer matches any entry. A test should lower the limit with actions undone and check two things: every applied action can still be undone, and the redo entries are gone.